On Form4, the Start, Stop and Restart buttons are 23 pixels tall. That is shorter than the buttons we want across the app's other dialogs, and their text can look cramped. They should match the common button height so every form looks the same.

In Form4's designer code, btnStart, btnStop and btnRestart each sit at y 41 with a size of 75 by 23. The rest of the app is moving to a 75 by 25 button: btnTest in Form2 and btnSave and btnCancel in Form5 are getting the same height. Form5 also needs its buttons moved down and its ClientSize grown so everything still fits. I could set a MinimumSize or AutoSize on the buttons instead. I'd rather set the Size directly, because that keeps the designer file in the same form it already has and matches what the other forms do.

On Form4 I only change the height. The x positions and the shared y of 41 stay as they are, so the row stays aligned. The buttons now reach 2 pixels lower, so I still need to check the form's ClientSize and any control placed below y 64. A test, even a visual one, should confirm that all three buttons are 25 pixels tall and nothing overlaps or gets clipped.